In `GetAllAccount`, the local variable names `TmpUser` and `aCCountList` are misleading and oddly cased. This makes the method harder to read and review. Rename them so they describe what they hold. The method's behavior and its returned accounts must stay exactly the same.

`GetAllAccount` loads every `User` through `_dbContext.UserRepo.Connection.GetAllAsync` and keeps only those with `IsValid`. It then walks them and adds `Account` for each user whose comma-separated `InstitutionId` list, trimmed per entry, contains the given institution's id. The logic is fine. The problem is the naming. `TmpUser` is singular and suggests a throwaway single user, when it is really the filtered set of valid users. `aCCountList` has erratic casing that breaks normal C# local naming. I'll rename them to `validUsers` and `accountList`.

This is a pure rename, so I'm deliberately not touching anything else. That includes the null check on `InstitutionId`, the split-and-trim matching, and the in-memory filtering after fetching all users, even though a LINQ rewrite is tempting. Folding everything into one query would change the shape of the code and mix concerns in a change meant to be trivially reviewable. The variables are local, so no other code needs updating. Existing behavior tests, if any, should still pass unchanged: valid users matching the institution are returned, invalid users and users with a null `InstitutionId` are excluded.